Before a fee table is saved, the per-item available ID-type settings (both the general one and the quantity one) should be cleared, depending on a setting. Today the collection has no easy way to reset these values across all its items. Without one, stale ID-type choices get persisted.

The fee items (DalrenorGsFyItem) are getting two string properties, CanUseIDType and CanUseIDType_GQL. Their comment says they are cleared before save, depending on the settings. The collection class already has whole-table helpers such as GetGcfyVal, which sums the engineering-fee items, so a reset belongs there too. Otherwise every save path has to loop over the items itself. I am adding two separate methods, one per property, rather than one method with a flag. The setting probably decides each kind on its own, so the caller may clear one and keep the other.

Each method just walks the collection with foreach and sets the property to null. I am not recursing into child items here. Whether child items carry their own ID types still needs a look, and so does where the save code calls these methods. A test should fill both properties on several items, call one method, and check that only that property is null on every item.